In the disposal-year recalculation, the current book value (BuchwertAktuell) of an asset with a disposal is wrong. It is reduced by whatever AbgangRestbuchwert happens to hold at that moment, not by the residual value worked out for this disposal. AbgangRestbuchwert itself can also be left stale. The book value and the stored residual value should both reflect the disposal being booked, so that asset register figures are correct.

Right now BuchwertAktuell is set from the predecessor's value minus AfaLaufend, AusserPlanAfA and AbgangRestbuchwert in one expression. That expression runs before the code further down works out the disposal's residual value into the local restbuchwert, around the switch over the disposal cases. So the subtraction uses an AbgangRestbuchwert that probably still holds an old or default value. The other depreciation routine has the same ordering with restWert, so I am fixing both together.

I can't just move the whole expression below the switch. The disposal share calculation in between probably depends on the book value after depreciation. Instead I drop the residual term from the early expression and keep the depreciation and unscheduled write-down there. After the switch, I assign restbuchwert to AbgangRestbuchwert and subtract it from BuchwertAktuell. The truncation of AfaLaufend into whole and fractional parts that follows is untouched.

When there is no disposal, restbuchwert is presumably zero and the result should match the depreciation-only value. I should confirm that every switch branch, including the ones that just break, leaves restbuchwert defined. A test should book a partial disposal. It should check that BuchwertAktuell equals the predecessor value minus AfaLaufend, AusserPlanAfA and the computed residual value, and that AbgangRestbuchwert holds that same residual value.